The network message tests are bundled with a full local-session test that needs the example host, so they depend on the example project and on the controller building. Message round-trip tests should compile and run on their own, with the end-to-end session test kept separately.

This test file mixes two kinds of test. One sends a SimChecksumMessage and checks that the received message keeps ForFrame 42 and CheckSum -12345, which needs only Carbon.Network and Carbon.Simulation. The other starts an ExampleHost, waits for at least three processed frames, schedules a SimCommandEnd, waits for ThreadsShouldExitNow and then checks that GameStartEvent was seen. Only that second test needs CarbonSimulationExample, but the using directive makes the whole file depend on it. If the example host or SimController does not build, the message test probably fails to compile too.

I'll move the session test, unchanged, into its own class in a new file under the same Carbon.Simulation.Tests namespace. I'll keep its waits, timeouts and try/finally around host.Stop, and add a comment that it builds once SimController does. This file then drops the CarbonSimulationExample import and keeps only the message test. I'm not rewriting the session test or excluding it from the build, because the point is to separate the dependencies, not to change what gets tested.